When I pick a model in the group model dialog and save, the group ends up with the wrong model. The dialog hands over the model's position in the model library rather than its ID. Elsewhere, groups are created and re-modelled by model ID, for example 101 for PicoRACK and 102 for PicoRACK-D. The saved model should be the one actually chosen in the list, whatever the software type or OEM filter. This matters because the group's channel data is sized from its model.

The dialog fills cboModel by walking kStruct.DeviceModelLIB with index i. It keeps models whose ModelStatus is nonzero and filters by OEMid or group_device in the DSP_Control case. Each ComboBoxItem's DataContext is set to i. CmdSave_Click unboxes that DataContext as an int and passes it on as the model. The library is an array of Device_Model, and each entry carries its own ushort ID: 0 for the "NO DATA" entry, then 101, 102, 112 and so on. An array position like 1 or 2 is therefore not a model ID. Group code that takes a model, such as ManageGroup.AddNewGroup or SetGroupModel, probably looks models up by ID, so the saved value either misses or lands on the wrong model.

The fix is to store model.ID in the DataContext in all three places where items are built: the OEMid branch, the group_device branch and the ModelName branch. I could instead convert the index to an ID inside Save. That would split the meaning of the value across two places, though, and the filtering already has the model in hand. One detail matters: ID is a ushort. If I box it directly, the `(int)` unbox in Save throws, so I cast to int when assigning. I also update both comments to say the DataContext holds the model ID.

Anything that preselects an item by comparing DataContext against the group's current model still needs a look, because it may compare against an index. A test should check that choosing PicoRACK-D saves 102 and that the group's OutputData comes out at 4 channels.